UI panels that start repeating one-second refresh timers don't build. They name the timer helper in several inconsistent ways, using Timer or TimeCallBack and style names like LOOP, CONTINUITY, COUNT or Infinity. Every panel should use the single shared timer helper so the project compiles and refreshes keep repeating.

This panel imports TimeCallBack as if it were a namespace. It then starts its task-refresh timer through a Timer type with a Timer.E_Style.LOOP style. TimeCallBack is a static class, so the import is invalid. Timer and LOOP don't match what the class declares. Before restarting, the panel stops and nulls m_aCNormalCallBackInfo, so re-entry never leaves two timers running. That guard stays as it is. I switch the import to using static and qualify the call, delegate and style with TimeCallBack. For the style I use E_Style_Repeat rather than the Loop alias. The other panels that mean "repeat until stopped" (LOOP, CONTINUITY, COUNT, Infinity, REPEAT_COUNT, Accumulative) all move to that same name, so only one spelling is used.

I still need to check that m_aCNormalCallBackInfo's declared type matches what BeginForNormalCallBack returns. A test should confirm that UpdateTaskData fires every second, repeatedly, and that calling Stop before restarting leaves exactly one active timer.